Several C# files still put their using directives inside the namespace block, which clashes with the convention we want across the solution. The imports should sit at the top of each file, above the namespace, so every file reads the same way and behaves identically.

The order-sending service in Platform.Wpf.Shared, which handles hotkey and shell orders, closing positions and cancelling pendings, opens its namespace block and only then lists its System, DynamicData and DradaLix imports. The same pattern shows up in the equity and crypto order entry view models, the Level2 widget and the view model tests. I want to move each block of directives above the namespace without changing it: same entries, same order, same blank-line grouping. I am keeping the block-style namespace rather than switching to file-scoped namespaces, so the change stays limited to import placement and the diff stays easy to review.

The risk is name lookup. Directives inside a namespace are searched before the enclosing namespaces. Once they are outside, any type declared in Platform or Platform.Wpf wins over a same-named imported type. I need to check the project for such clashes.

The test file already writes global::Platform..., which stays valid after the move, so I will leave it as is.

There is no behaviour to test here. What has to hold is that the solution still builds without new ambiguity errors or warnings, and that the existing tests still pass.